Cancelling a mesh colour command should restore saved shaders only when a fade is actually running. Today a cancel that arrives before any fade has started still puts "saved" shaders back, which can overwrite the object's current shaders before the colour snap.

Right now `Cancel` in `ChangeMeshColorCommand` clears `started` right after `base.Cancel()`, then calls `ResetShaders()` unconditionally whenever the object resolves. So it cannot tell a mid-fade cancel from one that arrives with no fade in progress. In the second case nothing was swapped out, but the shader lists may still hold entries from an earlier run, probably stale. Restoring those onto the materials is wrong.

I'll guard `ResetShaders()` with `started` and move the `started = false` assignment to the end, next to `Finish(true)`. The flag then still reflects the real state when it is checked. Clearing the flag at the end also covers the path where `Ref.getObj` returns nothing. The capture-and-snap logic stays as it is, and I'll reword the summary comment to say that only a running fade gets its shaders back.

A test should check two things. Cancelling mid-fade restores the original shaders and then snaps to `targetColor`. Cancelling before any fade leaves the current shaders untouched and still snaps the colour, or only the alpha with `alphaOnly`.